The reference fields in the Sdk.Ebx asset classes spell the pointer type inconsistently. Some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and others a fully qualified `System.Collections.Generic.List<...>`. This makes the classes noisy and uneven to read. I want every reference field and property to name the type simply as `PointerRef`, with behaviour unchanged.

Today the class holding `ValuesRef` and `ClipAsset` declares both properties and their backing fields with the qualified `Sdk.PointerRef`. Its siblings mix `global::Sdk.PointerRef` and spelled-out generic list names. Everything sits inside `namespace Sdk.Ebx`, so `PointerRef` from the enclosing `Sdk` namespace should probably resolve without the prefix. The prefixes are probably just leftover noise, not a guard against a clash. Before I drop them, I still need to check that nothing in `Sdk.Ebx`, or in any imported namespace, also defines a `PointerRef`. Otherwise the shorter name could bind to a different type or become ambiguous.

I'm changing only the type spelling. The attributes (`EbxFieldMeta`, `Hash`, `FieldIndex`), the offsets comment, and the initial empty-list allocation stay as they are apart from the type spelling. Serialization should therefore be unaffected. I'm applying the same treatment across the other asset classes rather than adding a `using` alias, because plain resolution already works. The real test is that the project compiles cleanly. A round-trip read/write of an asset with reference lists, such as `ValuesRef`, should then produce identical bytes.